The purchase-callback parameter of the `CostRMBs` helpers (and `MainConfigureUI.CostProps`) should be named the same way everywhere. The name wanted across these controllers is `onPurchesd`, so that the purchase helpers read alike and callers using named arguments see one consistent name.

In `MainRoleUICtrl`, the private `CostRMBs` takes an `Action` and switches on `costRMB`. Cases 0, 1 and 2 call `ShopUI.CostRMBConfirm` with shop ids 2, 7 and 5, passing the callback through. Any other value does nothing. The sibling controllers `MainMapUICtrl`, `MainMenuUICtrl` and `MainConfigureUI` have helpers of the same shape. I'm renaming the parameter in all of them together so the set stays uniform. The spelling `onPurchesd` is unusual, and it's unclear why that exact form is wanted, but I'm applying it as asked rather than picking a different name per file.

This is a pure rename, and the switch logic and ids stay as they are. In `MainConfigureUI` the name also appears in the XML `param` tag, in the comment about the case-6 refresh running twice, and in the final `onPurchesd()` call, so all of those need updating. Any caller that passes the argument by name would break and still needs a look. A test only needs to pin down that each case still reaches `CostRMBConfirm` with the same id and callback.